The name/value table class misbehaves in two ways. Adding a name that already exists throws, but the duplicate row has already been added to the data table, so the table and its lookup disagree. Get throws whenever the value column still has its default string type. Both should work cleanly.

Today Add calls m_DataTable.Rows.Add first and passes the returned row to m_HashTable.Add. When the name is repeated, Hashtable.Add throws, but the row already sits in m_DataTable. The grid then shows a duplicate that the lookup never points to. I want the duplicate check to come before any change to the table. So I claim the key with a null placeholder, which throws on a repeat before anything is touched, and only then store the row under that key. I could call ContainsKey first and throw my own exception, but that changes the exception type callers might expect. Letting Hashtable.Add keep throwing preserves the current behaviour for a repeated name.

Get unboxes with (int), which only works once SetDataTypes has made the value column int. With the default string column it throws InvalidCastException. Convert.ToInt32 handles both a boxed int and a numeric string. A non-numeric string or DBNull will still throw, which is probably acceptable.

Tests should pin three things. A repeated name throws and leaves the row count unchanged. Get returns the number from a string column. Get still works after SetDataTypes.